The static list of weapon prefab paths in WeaponPlayer carries a name that says it holds melee weapons. It actually holds every player weapon path, starting with range staffs such as "Range/staff_teslagun". A comment in another file that describes the weapon table refers to the list by that name too. Other names in the class are just as unclear: a throwaway local in GetWeaponGameName, and a CreateWeapon parameter called a path when it is looked up as an item id. Please rename these so the code says what they hold. Behaviour must not change.

Today WeaponPlayer keeps a public static List<string> of paths under Prefabs/Weapons. Its first entries are "Range/staff_teslagun", "Range/staff_freezer" and "Range/staff_mortira". The class uses this list in several ways. It indexes it by IDStaffCurrent to get NameWeapon and to build the prefab path for WeaponManager.instance.CreateWeapon. It searches it to map a shop item's category and prefab name to an index. It wraps around it when cycling weapons with IDStaffCurrent++ and IDStaffCurrent--. The field initializer for idWeapon also reads element 0. The list's name, weaponsMeele, is wrong in meaning, because it holds range entries, and it is misspelled. A reader would assume a separate list exists for the other weapon kinds.

I'm renaming it to weaponPaths. That describes what the entries are, relative prefab paths, without tying them to one shop category. I considered splitting it into per-category lists, since the shop has WeaponMelee, WeaponRange and WeaponPremium. But the index-cycling code and IDStaffCurrent treat the list as one flat sequence. Splitting it would change behaviour, and a pure rename is what's wanted. The list contents stay as they are.

Two smaller names get the same treatment. In GetWeaponGameName the local `sttr` holds Settings.selectedItems[(int)currentWeaponType], which is an item id, so I'll call it weaponItemId. The Debug.Log and the return value stay the same. The string parameter of CreateWeapon, path_to_weapon, goes straight into ItemLoader.FindByItemId. It is an item id, not a path, so I'll name it itemId and update the XML param tag to match. Callers pass it by position, so renaming a parameter breaks nothing unless some caller uses a named argument. I'll search for `path_to_weapon:` to be sure. I'll leave weap_type alone to keep the change narrow.

The field is public and static, so renaming it breaks any other script that reads WeaponPlayer.weaponsMeele. Before I finish I need to search the whole project for that identifier, including editor scripts and string-based reflection if there is any. One place I know needs an update is the comment in the Game.Host constants. It describes the weapon table as matching "WeaponPlayer.weaponsMeele", and it should point at weaponPaths so the cross-reference stays true. Unity serializes public instance fields, but this one is static, so renaming it shouldn't lose any inspector data. idWeapon keeps its name and its initial value, so serialized prefabs shouldn't be affected either.

The edge cases are the same as before. The wraparound uses `IDStaffCurrent > weaponPaths.Count - 1` to reset to 0, and `< 0` to go to Count - 1. The lookup loop in CreateWeapon still leaves IDStaffCurrent unchanged when nothing matches. I'm not touching any of that logic. Everything is renamed in one pass, so no stale reference should survive.

For verification, the project should compile with no remaining reference to weaponsMeele. A test could check that, for each weapon item loaded, CreateWeapon(itemId, type) sets IDStaffCurrent to the index whose entry equals targetTypeName + "/" + prefab name. It could also check that cycling forward from the last index returns to 0 and cycling back from 0 lands on weaponPaths.Count - 1. Those tests would show the rename kept behaviour intact.